When the new-player guide takes over the push/offer page, it swaps the shown item to Role_00. The buttons and model then show Role_00, but the payment data still belongs to the item that was picked before the override. A purchase from that page can therefore charge or grant the wrong thing. The payment data should always match the item actually on display, including after the guide override.

Today `init` sets `m_item` and `m_type` from the passed `itemID` and `type`. Then `initGuidManager` can replace both with Role_00 and `PushType.Role`, and `Refresh` runs last. The doc comment says outright that `m_payData` keeps whatever was chosen before the guide override, so the pay data and the displayed item can disagree. I want `m_payData` to follow the item. In the plain path, I resolve it right after `m_item` and `m_type` are assigned, by switching on `m_type`. Role goes through `RoleManager.getRoleAttr`, Equip through `EquipmentManage.getEquipmentByItemID`, Ship, Hat and Backpack through their config getters, and Pet through `PetManager.GetPetAttribute`, each keyed on `m_item.itemId`. Any other type gets null so no stale value survives. In the guide branch I assign `roleAtt` alongside the Role_00 override, since that branch already has Role_00's attribute in hand.

I could derive pay data lazily inside `Refresh`, but keeping it next to where `m_item` and `m_type` change keeps the three fields in step at each assignment point. I also update the doc comment. I should check what sets `m_payData` when `init` takes other paths, such as the Resurrect page, because that path may still leave it as it was. A test should open the page with a non-role item while the guide is active and confirm that `m_payData` is Role_00's attribute. A second test should confirm each push type resolves to its own config, with an unlisted type giving null.